The "and" function's metadata setup, like that of the other standard-package functions, looks up its name and comment through a helper with a meaningless hex name. Anyone reading the code can't tell what it does. The lookup should read clearly as loading a resource string, with identical results.

In InitMetaData, the "and" function sets FunctionName and Comment by calling Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It passes typeof(Units.StandardPackage) and a key such as "SolriRio.AI.Inference.StandardPackage:AndFunctionName". The call pattern shows this is a resource-string lookup, but the name hides that. The right fix is to call the helper by a descriptive name, LoadResString. Wrapping the hex-named call in a local method would leave the unclear name in the API. The arguments stay exactly the same: the same type, the same keys, and the same Format call with IEConsts.CommentFormat. ArgumentString remains " <expression>*".

This file refers to Units.StandardPackage, while sibling files use a bare StandardPackage. I leave that alone, since only the callee changes. The same rename has to be applied to every function class that calls the old helper, including Run, Save, Retract, Return, Throw, RetractString, Store and SaveFacts. After that, I still need to check that no caller of the old name remains anywhere. A test should pin down that FunctionName and Comment still resolve to the expected resource strings for "and".